The CFDI 3.3/4.0 import path still relies on the old CFDlibSerializer 3.3 entities, while the rest of the loader is moving to the Facturak cfdv3_3 entity objects. The fuel account-statement complement is also loaded without access to the document's XML. The loader should use one consistent entity set, and the fuel complement should be read from the actual invoice XML.

This partial of CLS_LoaderDataSet imports CFDlibSerializer.Entities.Cfd33 and LORVAVEX.EVRERA.GLOBAL as a namespace. Sibling partials are switching to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2 and cfdv3_3, and one of them already uses a static import of GLOBAL. I'll swap the 3.3 using to the Facturak cfdv3_3 namespace and make GLOBAL a static import so its members resolve the same way here as in the other partials. In the 4.0 path, Load_EstadoDeCuentaCombustible_33_40 currently gets only IdMaestra, so it has no access to the document it is meant to parse. I'll pass xmlcadena along with IdMaestra so it reads the complement directly from the XML.

Elsewhere the new types have consequences. Traslado.Impuesto is no longer a string, so the "002"/"003" comparisons become numeric. An unqualified Funciones becomes ambiguous, so it has to be fully qualified. The method's own signature and its 3.3 call sites probably change too and still need a look. A test should load a 4.0 invoice with the fuel complement and check that the complement's rows land under the correct IdMaestra.